Changing a service's log level from the control panel's log manager has no test showing that it takes effect. Saving a new level for an agent should push the level and log file limits to that agent and also update the stored service record, so the panel reflects the change.

I'm only writing a test here, and no production code changes alongside it, so the point is to pin down what the log manager's Save already does. The test gets the LogManagerService client through TestHost and starts a ControlPanelHost. It then registers an active agent record whose port comes from the AgentPort app setting. Save takes a map of service id to log level plus a LogManagerDto carrying TotalLog and PerSizeLog. Whether Save both contacts the agent and writes back to the record is probably true but still needs a look, because a test that failed right away would point to a real gap.

I want to check two places. The first is the last LogConfig the fake agent received: LogLevel, MaxFileCount and MaxFileSize should be 4, 5 and 10, which shows TotalLog maps to the file count and PerSizeLog to the file size. The second is TestHost.Records, where the agent's LogLevel should be 4. I use distinct values so that swapping two fields would make the test fail.